Several test files keep their own private copies of the same two helpers: one steps the engine until a condition holds, and one taps through the alert splashes the way a player would. The copies have drifted apart. They use different frame limits, different waits and a different order of button taps, so "close the alerts" and "step until" mean slightly different things from one test to the next. I want one shared behaviour for each helper that every test uses, so fixes land in one place and tests agree on what these steps do.

This test file has two private helpers. DismissAlerts loops up to 20 times. Each pass does "wait 30", then clicks AlertContinueButton and, only if that answers with a reply starting "no ", AlertOpenPackButton, and it returns once both clicks answer with a reply starting "no ". WaitUntil calls Engine.Step until its predicate holds, for at most 1000 frames. Another test file has its own private StepUntil with a 600-frame default. A third has a CloseAlerts that waits 60 frames and loops up to 10 times while ShrekinhioAlertManager is not empty, clicking the buttons in the opposite order. The same idea is written three ways.

I'll move both helpers into the shared GameRun class, which already holds helpers such as Miss, as public static members. StepUntil keeps the frames parameter with its default of 600. CloseAlerts takes this file's tap-through loop as it stands. I prefer that loop to the manager-polling one because it only looks at what is on screen, through the same Do commands a player's taps would go through. The third file can still assert ShrekinhioAlertManager.Instance.IsEmpty after calling the shared version, so it keeps that check without the shared helper needing it. This file then drops DismissAlerts and WaitUntil and calls CloseAlerts and StepUntil directly. The other file drops its one-line StepUntil.

One edge case: WaitUntil allowed 1000 frames, and StepUntil defaults to 600. The chat test waits for polls >= 1 and then polls >= 3. If polling is slow in the test engine, the lower limit could end the loop before the count is reached, and the assertion after it would then fail. I'll check how often the chat polls. If 600 frames is too tight, I'll pass a larger frames value at that call rather than raise the shared default.

On testing, the existing tests are the check. The Facebook connect test, the team creation path and the chat exchange should pass unchanged. The third file's assertion that the alert manager is empty after CloseAlerts should also hold. That assertion is the one to watch, because its loop now waits 30 frames instead of 60 and clicks the buttons in a different order.